Our registry helper opens registry keys for reading, writing and deleting values, and for the "MelraRen Standard" startup entry, but never closes them. Each call leaves a key handle open until the garbage collector happens to finalize it, and the handles pile up in a long-running app. Every key opened by these helpers should be released as soon as the operation finishes. The startup check should also ask only for the access it needs.

Right now each helper calls OpenSubKey or CreateSubKey on baseRegistryKey or Registry.CurrentUser, uses the returned RegistryKey, and drops it. The read path returns a value or null from inside try/catch. The write path calls CreateSubKey and then SetValue. The delete path calls DeleteValue when sk1 is non-null. The startup unregister method deletes "MelraRen Standard" from the Run key, and isRegisteredInStartup opens that same key writable just to call GetValue. None of them call Close or Dispose, so the native handle lives until finalization. Where a key is created and used in one place, as in the write path, the delete branch and isRegisteredInStartup, I'll wrap it in a using block. In the read path the key is used across a try/catch that already returns from several branches, so a finally that calls Close fits better than restructuring. The unregister method already has its own conditional block, so an explicit Close after it is the smallest edit.

There are edge cases to check. If the read path can reach the finally with sk1 null, for example because it returns early on a missing subkey, Close would throw, so I need to look at how sk1 is handled above. The same applies to rkApp in the unregister method. isRegisteredInStartup still dereferences rkApp without a null check, and that behavior stays as it is. Switching that open to read-only access should not change its result. A test should show that repeated read, write and delete calls leave no extra open handles, and that the returned values are unchanged.